The GL core rendering code still calls OpenGL and Win32 through the old `GLCoreDLL` wrapper, while other parts of the namespace are moving to a single binding class. Until the pie-slice inner-side drawing, and similar call sites, go through that same binding surface, the library exposes two parallel entry points for the same native functions, and the code may not build consistently against one import set. I want every native call here routed through the common bindings. Rendering output must stay exactly the same, with the same normals, vertices, winding and begin/end pairing.

The two methods for the inner sides of the slice work this way today. The begin side takes its normal from `m_fBeginAngle - PI/2`, a quarter turn clockwise and away from the slice interior. It then emits four quads inside one `glBegin(GL_QUADS)`/`glEnd` pair. Three of them are stacked bands from `Center` out to `(x1, y1)`, covering z1–z4, z3–z1 and z2–z3. The fourth is a strip from `(x1, y1)` out to `(xTap1, yTap1)` between z3 and z1. `DrawEndAngleInnerSides` mirrors this. Its normal comes from `m_fEndAngle + PI/2`, and it uses the same bands with the vertex order reversed, so the winding faces the other way. Every one of these calls goes through `GLCoreDLL`.

The need is consistency, not a bug in the geometry. The other GL core classes I'm touching at the same time switch to `Module1` for `glBegin`, `glEnd`, `glColor4f`, `glPointSize`, `glVertexPointer`, `glDrawArrays`, the `wgl` calls and the Win32 window calls. If this file stays on `GLCoreDLL`, the namespace keeps two binding surfaces for the same native functions. That defeats the point of retiring the old one. So I will send every call in these methods, including the `GL_QUADS` constant, through `Module1` instead.

I could leave `GLCoreDLL` in place as a thin forwarder to `Module1` and not touch this file. That keeps two names for one thing, though, and hides which surface is authoritative. I could also rewrite these sides to use vertex arrays, the way the line classes use `glVertexPointer`/`glDrawArrays`. That changes rendering behaviour and is a separate decision. A straight one-for-one rename is the smallest change that can't alter output, so that's what I'll do.

The edge cases are about preserving exact behaviour. The normal must still be set before `glBegin`. The sixteen vertices in each method must keep their order, because quad winding decides which face is lit and culled, and the begin and end sides rely on opposite winding. Each `glBegin` must stay paired with its `glEnd`. I also need to check that `Module1.GL_QUADS` has the same value as the old constant and that `Module1.glNormal3f`/`glVertex3f` take floats with the same signatures. The lines here don't prove that, so it still needs a look in the bindings themselves.

Beyond the call sites, the line strip and line array classes now free their buffers with `Module1.delete_array` instead of `GLCoreDLL.FreeMemory`. Whatever allocates `m_pArrVertex` has to use the matching allocator, and I need to confirm that in the `Init` paths. In those classes `Init` is currently a stub that throws `NotImplementedException`, and so is `GLWindowRenderSurface`'s new constructor. So those types can't be fully exercised until the stubs are filled in. `SetOuterSidesTextureFace` and the other slice methods in this file probably also reference `GLCoreDLL`, and they should move in the same pass. A project-wide search for remaining `GLCoreDLL` references is the real completion check.

For tests, the most useful thing to pin down is that the sequence of GL calls is unchanged. If I can record calls at the binding layer, I want a check that the begin side emits one normal of (cos, sin, 0) at `m_fBeginAngle - PI/2`, then `GL_QUADS`, then the exact sixteen vertices in order, then `glEnd`. I want the end side to mirror that with `m_fEndAngle + PI/2`. Short of call recording, I can render a pie slice with visible inner sides before and after the switch and compare the pixels.